The update controller finds the update server address by comparing a config key cast to int against a bare 1, and casts Priorität and Modus to int in its update projection. Those casts hide intent. The lookup should use the named configuration key, and the enums should stay typed.

Right now the query over context.Configs casts ConfigKey to int and compares it with the literal 1, then puts the first ConfigValue into ViewData["UpdateServer"]. Only someone who knows the enum knows what 1 means, and the lookup breaks quietly if the enum is renumbered. I compare against Configurations.UpdateServerAddress from data.Models.Config instead. That member probably has the value 1, which I need to confirm so the lookup still finds the same row. Comparing enums translates to the same SQL as comparing ints, so the cast gains nothing.

In the projection, Priorität and Modus are cast to int. I keep them as their enum types and let the anonymous type take the property names directly. This matches the cleanup of redundant casts elsewhere, such as the PermissionToUpdate flag tests. I still need to check whatever reads these fields after the GroupBy, like views or serialization, since they now see enum values instead of ints. A test should confirm the same update server address is found, and that the grouped output gives the same priority and mode values as before.